The test classes that drive WinForms screens each carry their own copy of the same helpers. Each copy runs code on an STA thread with a timer that closes modal dialogs, shows a form and pumps messages, and reads private fields and calls private methods by reflection. The copies have already drifted: only one sets the unhandled-exception mode, their failure messages differ, and one uses English names. I want a single shared version that every screen test uses, with the same behaviour and messages everywhere. Fixes should land in one place, and new screen tests should not copy the scaffolding again.

In the accounting test class, NaTela(Action<List<string>>) starts a background STA thread. On that thread a 200 ms WinForms timer closes every modal form in Application.OpenForms and records its caption. It runs the action, disposes whatever forms remain, and joins with a two-minute limit. Mostrar, Campo and Chamar sit beside it. The modules class has almost the same code, except that it passes each dialog to an Action<Form> instead of collecting captions. The commercial class calls its version OnUiThread. That version alone sets UnhandledExceptionMode.CatchException and returns a locked copy of the list. None of them dispose the timer.

I'll move all of this into one static Tela class. The core will be NaTela(Action, Action<Form> visto). It sets CatchException, wrapped in a catch for InvalidOperationException in case the mode can no longer be changed on that thread. It disposes the timer once the action finishes, and its failure message includes the inner exception's message. The caption-collecting overload becomes a thin wrapper over the core. It adds captions under a lock and returns a copy, so a caller never holds the list that the timer callback may still touch. I'll make the helpers public and pull them in with using static Brariro.Tests.Tela. That way existing call sites in this class keep compiling as NaTela(d => ...), Mostrar, Campo and Chamar, with no edits to the test bodies. I'm choosing this over a base class because several of these test classes probably already have their own attributes and structure. The commercial class changes more: OnUiThread calls become NaTela, its inline show-and-pump code becomes Mostrar, and its Field<T> goes through Campo.

Behaviour in this class changes slightly. CatchException is now set, and the assertion text differs. Nothing in these tests should depend on the old wording, but I still need to check. The existing tests, unchanged, are the check that the shared helpers behave the same. They still need to collect the expected dialog captions and pass or stop at the database step as before.